The answer-feedback helper `rightAndwrong` starts by copying its `GUIStyle` parameter into a second local variable, then styles and draws everything through that copy. The second name suggests a separate copy of the style, but it is the caller's style object under another name. Anyone reading the method could wrongly believe the caller's style is left alone. I want the method to say plainly that it changes the style it is given. The on-screen result must stay exactly the same: same labels, colours, font sizes and layout for both single-answer and multi-answer tests.

Right now `rightAndwrong` does `GUIStyle guixStyle2 = guiStyle;` and from then on sets `fontSize`, `wordWrap`, `alignment`, `richText` and `normal.textColor` on `guixStyle2`, passing it to every `GUI.Label` call. `GUIStyle` is a class, so that assignment copies a reference and not the style. Every change lands on the object the caller passed in. The extra local adds no isolation. It only makes the method read as if it works on a private copy.

This matters because the method has real side effects on the caller's style. Whenever an answer exists, it leaves `wordWrap` true, `alignment` at `TextAnchor.UpperLeft` and `richText` true. In both branches it sets `normal.textColor` to `mycolor6`. In the `testnum == 1` branch it sets `fontSize` through `dynamicfontsize` and then resets it to `yhight`, which is 36, before leaving. Under the alias name it is easy to misread those writes as local. The straightforward fix is to drop the alias and use `guiStyle` everywhere. The mutation then happens visibly on the parameter, and the reader can see the caller's style is being changed.

The other option the code hints at is to make the copy real, with `new GUIStyle(guiStyle)`, so the caller's style is truly untouched. I'm not doing that here. It would change behaviour. Callers that draw later in the same `OnGUI` pass with the same style may depend on the colour, alignment or font size this method leaves behind; I haven't checked them, and it probably varies by call site. It would also create a new style object every time the GUI is drawn. Whether the method should stop mutating its argument is a separate decision that needs those callers checked first. This change only makes the current behaviour explicit.

So the change is a rename and nothing else. The local is removed, and every use of `guixStyle2` becomes `guiStyle`. That covers the four settings at the top, both `normal.textColor` writes, the `dynamicfontsize` minimum assigned to `fontSize`, the `guiStyle.fontSize * 2` x-offset and height of the "correct answer" label, and the `richText` set inside the wrong-answer diff block. It also covers the final `fontSize = yhight` reset and the label in the `else` branch. Because both names pointed to the same object, the order and values of every write stay identical. No other file needs to change, since the method signature is unchanged.

The thing to watch is a missed rename. If any `guixStyle2` reference were left behind, it would simply fail to compile once the declaration is gone, so the compiler catches it. There is no aliasing subtlety either: nothing in the method reassigns `guiStyle` to a different object, so every reference means the same instance before and after. The `mypick.youranswer[tmp] != null` guard still skips all mutation when no answer exists, as before.

A test should pin down that nothing observable changes. Call the method with a fresh `GUIStyle` for `testnum == 1` and for another value, with both right and wrong answers. Afterwards the passed style should hold the same state it did before the rename: `wordWrap` true, `alignment` `UpperLeft`, `richText` true, `normal.textColor` equal to `mycolor6`, and in the `testnum == 1` case `fontSize` back at 36. A null-answer case should leave the style untouched. A visual check of the results screen for both test types, comparing label positions, colours and sizes, would confirm the drawing is unchanged.